Several NAT tuning classes each carry their own copy of the loop that finds which firewall destination address matches a static NAT address before it is replaced with the generated VIP name. I want that lookup written once and shared, so the copies cannot drift apart.

In this class, the static NAT application takes the VIP name from GenerateStaticNatVIP. It then walks fwRule.listDstAddr, testing each entry against natStatic.GlobalAddr with CheckAddressName. It stops at the first match and falls back to index 0 when nothing matches, and overwrites that entry. A sibling class does the same thing against LocalAddr. Two other classes already have a private FindMatchedIndex that does exactly this, with a byContent switch that picks CheckAddressContent or CheckAddressName.

Rather than add a third private copy, I'm moving FindMatchedIndex into the abstract base as protected, next to CheckAddressName, and deleting the private versions. Then I call it with byContent false here and in the sibling. The fallback to 0 has to stay exactly as it is, because existing behaviour depends on it. An empty listDstAddr would still throw on the index, just as it does now. Tests should pin down that the first matching index is replaced, that index 0 is replaced when nothing matches, and that the auto-generated comment is unchanged.